The customize tests start from bare new data instead of a real card session, and nothing checks that character choices survive a save. After picking a character, its head accessory and its skill, the chosen values should reach the stored save data for the player's account.

Right now Open in CustomizeTests resets XrpcServer, fetches system data with GetSystemData(null) and calls SetNewData. That gives in-memory data, but there is no card login behind it. So UJKPlaySession.Instance.refId probably has no real account, and no save can be read back through XrpcServer.Load. The character-select test only checks the exit sequence ("exit NON", "unloaded"). A change could get lost between the UI and the stored record and the test would still pass. I want Open to log in the way the shop tests will, through ContinueTests.EnterWithCard. I give it its own card number, E004010000000901, so it is not shared with the shop's card.

After the exit assertions, I run Data.CoSaveAll(false) to completion with ContinueTests.RunToEnd. Then I deserialize what XrpcServer.Load returns for the session's refId into XrpcDataManager.SaveData. I check that SelectCharacterID is 2, and that character 2 has HitoHeadAccessaryId "HEAD00000005" and skillID 2. I compare those three values as one tuple, so a single failure shows all of them. Before relying on this, I still need to check that EnterWithCard sets up the same system and new-player data that the removed calls did.